The managed API layer sends each request to the engine by writing an integer command code into a shared block, but those codes come from several separate enumerations: the servo calls use one, the link calls another, the parameter calls a third, and the AoE and motion calls a fourth. Every one of them has to match the single function numbering the engine dispatches on, and nothing keeps them in step. I want every call site to take its code from one shared definition. I also want stale RTX64 namespace imports and an unused subsystem field cleaned out.

Today every servo accessor follows the same pattern. It casts a member of a local `Command` enum to int, turns it into bytes with `BitConverter.GetBytes`, and writes it as the command code. Examples are `Command.ServoGetTorque`, `Command.ServoSetPosition` and `Command.ServoGetMotionStatus`. For the getters that return a double it also sizes `tmp` to eight bytes from `dummy`, because the double reply is read back from +12. The link code does the same with `FunctionCode` (`IsStarted`, `ScanBus`, `Create`, `SlaveGetByID`). The parameter code uses `KSM_API_CODES`, and the AoE and motion-function-block code uses `ApiCommand_t`. All four write into the same kind of command block, whose comment puts the code at offset 0, the status at 4 and the parameters from 8. So all four are really partial copies of one table.

That duplication is the problem. If the engine renumbers or inserts a function, each copy has to be found and fixed by hand. Because the code is only an integer in shared memory, a stale copy does not fail to compile. It dispatches the wrong engine function. So I'll point every call site at the one enumeration that mirrors the engine's function list, `KSFunctions`, and stop using the per-area enums. I could keep the local enums and define their members in terms of the shared one, but that still leaves four places to maintain and four names for each operation. The point is to have a single name per code.

The renaming is not a mechanical prefix swap, so each mapping needs care. `ServoSetFeedback` becomes `eSetServoFeedback`. The gantry calls that were named `ServoGetGantryPositionError` and `ServoSetGantryMaxPositionError` map to `eGantryGetPosErr` and `eGantrySetMaxErr`. The abort call `MC_FB_ABORT_COMMAND_AXIS` maps to `eMC_AbortCommand`. For each one I need to confirm that the shared member names the same engine function the old member did. I also need to check whether the old integer values actually matched the engine's. If they didn't, some calls change behaviour here, and that deserves a note rather than being hidden in a rename.

Only the source of the code changes. Everything else in each routine should stay as it is: the clearing of the block before the code is written, the eight-byte `tmp` for double replies, the offsets read back, and the `WrongEnv`/`LinkBusy` early returns. I won't touch those.

The cleanup part goes with this. This file imports `RennoLix.RTX64.RTAPI.Ext`, and the neighbouring files import `Rtss`, `Sync`, `Memory` and `File` from the same family. The link class also holds an `mRTX` subsystem field. These probably date from when those codes and helpers came from RTX64 types. Before dropping each import I need to check that nothing left in that file resolves a type through it. I also need to search for any reader of `mRTX` before deleting the field. Once no call site refers to `Command`, `FunctionCode`, `KSM_API_CODES` or `ApiCommand_t`, their definitions in the other files can go, or they can be marked obsolete if anything public exposes them.

A test should pin the wire-level contract, not the names. For each API call, it should capture the first four bytes written at the API offset and assert they equal the engine's number for that function. That catches both a wrong mapping and a later renumbering. It is also worth asserting that the bytes after the code start cleared, because the write order is clear first, then code. For getters that return a double, the test should check that the value is read from +12 with the full eight bytes.